The payroll DAL tests each run their delete SQL through their own ad hoc setup, and the setups differ. Some open a lazy-loading frame and commit. Others call the plain frame with different logins. The tests should all run update SQL one consistent, shared way, so each one's result doesn't depend on how it was run.

In this test, the delete of caste-category details builds a GenericNhibernateLazyLoadingFrameDAL from Caller.Login(), calls ExceuteUpdateQuery, then Commit. The NOCList, GratuityGroup, WageGroup and ShiftPattern tests copy that sequence inline. PayrollOU, PayrollAddon and PayConfiguration each keep a private Run helper with the same body. The OverTime, WorkLoad and VisitorPass tests use GenericNhibernateFrameDAL with no commit, and OverTime and VisitorPass log in with an explicit id. That drift is the problem.

I'll give Caller a single static Run(string) and switch every test to it. This test becomes one call to Caller.Run. The classes that had private helpers drop them and add a `using static` for Caller. For Run I'd pick the committing lazy-frame form, which most tests already use. I still need to check that the explicit-login callers don't depend on a particular user id. The assertions stay as they are: rows for 32000 are gone and the row for 32001 survives. That pins down that the shared Run actually commits.